The post-label placement tool works, but some of its code is needlessly hard to read. A local in the graphic group lookup exists only to be returned. The move transform has a cryptic name, `tavg`. The hit-test check calls its trial object `temp`, and it computes an element count that nothing uses. I'd like these cleaned up so the intent reads clearly. The panel labeling tool should get the same cleanup so the two stay consistent. Behavior must not change.

The post labeling tool does what it should. `GetGGNumberFromPostElement` looks the element up by ID and stores `GraphicGroup` in a local `gg` only to return it. In `OnDataButton` the translation that moves the label to the data point is called `tavg`. Nothing suggests an average; it is just a translation from the origin to `ev.Point`. In the locate check, `iElement = hitPath.Count` is assigned and never read, because this tool only looks at `GetCursorElement()`. The `PostItemType` it builds to test validity is called `temp`. None of this is a bug, but each name makes a reader stop and wonder. I'll return `GraphicGroup` directly, rename `tavg` to `translation` and `temp` to `candidate`, and drop the dead `iElement`. I'll keep every call, condition and message the same, including returning true with "Post already has a label." so `OnDataButton` can replace the existing label.

The panel tool has the same shape, so I'll apply matching renames there to keep the two readable side by side. Its locate check does loop up to `iElement`, so that variable stays in the panel file. I'm deliberately not merging the two tools into a shared base: that would be a larger design change than a readability pass. Since everything here is a pure rename or inlining, a test only needs to confirm unchanged behavior. Placing a label on a post with and without an existing label should give the same results, and non-post picks should still be rejected with "This is not a post."